Several list classes in TELVILIO.Objects each hand-write the same private List field and the same Add method and Count property. Examples are the subject's registration-scope list and its class list. This repeated boilerplate has to be kept in sync by hand. These classes should share one common collection base and still behave the same for callers: Add, Count, index access and lookup.

Today TELVILIODanhSachPhamViDangKy keeps a private arr list. It exposes Add and Count by delegating to that list, has a default indexer returning arr(idx), and has Tim_idx, which uses FindIndex on ID_mon_bskt. TELVILIODanhSachLopBSKT repeats the same Add and Count pattern. I'm moving both onto the generic TELVILIOCollection(Of T). Both classes then read through its mList, and I drop the local Add, Count and arr.

I keep the typed default indexer in each class and Tim_idx in TELVILIODanhSachPhamViDangKy, because those are specific to each class. I leave the ID_he, ID_khoa, Khoa_hoc and ID_chuyen_nganh properties alone. I still need to check that the base class exposes Add and Count under the same names and signatures, and that mList is reachable from derived classes as a List(Of T), so FindIndex keeps working. I also need to check that the base doesn't already declare a default property that would clash.

A test should add items, then confirm Count, indexed access, and that Tim_idx returns -1 for an ID that isn't present.